On Mono, creating an XtraForm, and therefore the About dialogs built on it, fails because the base Form constructor reads Font before our constructor has run. The form should construct cleanly on Mono so the dialogs and the form tests work there.

Right now Sub New creates _helper as a ControlHelper and then calls UpdateSkinPainter, because LookAndFeel comes from Helper. On Mono, though, the base Form constructor reads Font before our Sub New body runs. That read probably reaches Helper through the overridden members, and since _helper is still Nothing at that point, the first dereference fails.

Moving the creation into a field initializer won't help, because VB runs initializers after the base constructor. Instead I'll create the helper lazily in the Helper getter whenever _helper is Nothing. Sub New also has to guard its own assignment. If it doesn't, it replaces the helper that the early read already made, and that helper's state gets thrown away. Any code that reads _helper directly, not through Helper, still needs a look, because it could see Nothing at the same early stage. A test should construct an XtraForm and show the About dialogs without throwing. It should also pin down that BackColor falls back to SystemColors.Control after ResetBackColor.